The output reader's result-field and section-position enums have been reshaped to match the newer result files. Status reads are now a dynamic status field for both sections and gutters, and the pipe velocity position is called differently. This domain class still asks for the old names, so it no longer builds against the reader. If it did build, it would fetch the wrong data. The overflowing and surcharged flags for nodes, links and gutters, and pipe velocity, need to come from the current fields. This applies to both single time steps and full series, so the results users see stay correct.

This class turns raw solver output into domain answers. Every overflow and surcharge check reads an integer status from the section results, or from the gutter results for gutter links. It then masks that integer against `ElementStatus.IsOverflowing` or `ElementStatus.IsSurcharged`. It does this in two ways. The per-step path calls `TimeStepBroker.SectionInt32ResultAt` or `GutterInt32ResultAt`. The over-time path calls `GetInt32SectionResultOverTime` or `GetInt32GutterResultOverTime`. All of them currently pass `SectionResultFields.Status` or `GutterResultFields.Status`. Pipe velocity goes through `LinkResults.GetDoubleLinkResult` and `GetDoubleLinkResultOverTime` with `SectionPositions.Mean`.

The reader side has moved on. Sibling domain classes are switching to the reader's current names, for example `Elevation`, `FlowWidth`, `TractiveStress` and `HydraulicRadius`. They also read at `MiddleSection` where they used `HalfwayPoint`. The reader is also gaining integer link accessors. In that scheme the status integer is exposed as `DynamicStatus` on both `SectionResultFields` and `GutterResultFields`. `Mean` probably no longer exists as a position; I still need to confirm that in the enum. So the fix here is to point every status read at `DynamicStatus` and every pipe velocity read at `MiddleSection`. The masking logic, the node, first-section and last-section index lookups, and the gutter branch all stay exactly as they are.

I considered keeping an alias so the old `Status` name keeps compiling. I would rather not. An alias hides which field a call really reads. The other domain classes are already being switched to the reader's current names, so this file should follow them. For velocity, the alternative would be to compute an average here by walking all of a link's sections. That would add a second way of reading link values, separate from the one the other classes use. Reading the middle section matches how the tractive stress results treat one value as standing for the whole link.

The velocity switch is a real change in meaning, not just a rename. A mean over all sections and the value at the middle section can differ on non-uniform flow. The comments above both velocity returns still describe a mean. They need a look so they stop describing something the code no longer does. I also need to check how `MiddleSection` is chosen for a link with an even number of sections, or with only one, in `GetSectionIndexOfLinkResult`. Whatever it picks must be the same section for the single-step call and the over-time call.

Other points stay as they are. The gutter branch keeps using the gutter fields rather than section fields. Gutter series shorter than the footer count still leave the trailing entries false. Empty node series still produce an empty array. The link summary branch still uses the accumulated summary when the field is not `BasicSurchargedResults_IsSurcharged`. Other files probably reference the removed names too, and those need the same treatment before anything builds.

Tests should fix the bit reading against the dynamic status field. A node is overflowing at a step only when the overflow bit is set in that section's status, and the over-time series should match step by step. A link is surcharged when either its first or last section carries the surcharge bit. A gutter should be read through the gutter index map and the gutter status field. Pipe velocity at a step should equal the middle section's value, and the over-time series should agree with the single-step call at each index.